Several shared components misbehave in edge cases. A music holder with only one sound source should fade each new song in on that source, without errors and without leaving it silent. Changing a handler's volume should reach the song that is playing. A text's shadow should always carry the same character limit as the text it mirrors. An under-text label placed in a scene with no score object should wait for one rather than raise errors. These cases need fixing and tests that hold them in place.

The shared tests cover the music player and the text shadow only on their usual paths. Today the music test checks fades on a standard holder. It never changes a handler's volume directly, and it never uses a handler that owns a single source. With FeadInNew and one source there is no second source to fade into, so the new song probably has to take over that same source. I want a test that plays World1 and then World0 on a one-source "Solo" handler, built under Shared.Build. It should assert that Engine.Errors is empty and that the only AudioSource ends up above a small volume. The test checks the outcome and does not care how the source is reused. I also add a ChangeVolume call on the first handler and check that World2's volume follows it, before the existing fade to 0.2.

In TextHandle, the shadow's maxChars is copied inside the block that copies spacing, anchor and rotation. So a shadow that skips that block keeps a stale limit. I move the copy next to the text assignment, just before Commit, so it runs every time the text is set. The test asserts that the shadow's maxChars matches the text's after the language switch.

UnderTextSett probably looks up a score object as soon as it starts. In a scene without one, that lookup fails. The fix belongs in that component, which still needs a look: it should wait until the object exists. The test starts level 4 and builds a bare label with that component. After a short wait it asserts there are no errors. The other files gain their own regression tests for related fixes. Those include the music returning on an earlier level, camera shake, power choice and continue-level handling.